When a project has a customer address but no site address for the plant, saving and reopening it loses the customer's address: after loading, the customer details come back empty. The customer address should be restored on its own, whether or not a site address is set, so that users don't have to re-enter it.

The loading step for the project info, LoadProjectInfoModel, probably reads the customer's address (CustomerDetails.Data.KundenAdresse) only inside the branch that handles the plant's site address (AnlagenStandort). When the site address is null, the whole branch is skipped, and the customer address never leaves the project file. The fix is to read the customer address independently of the site address, not inside the same condition. I'd rather not fill in a dummy site address on save, because that would put false data into the file. I still need to check how the site-address block is structured before I pull the customer part out. I also need to make sure an empty customer address doesn't overwrite a default.

A regression test should build a new project, set AnlagenStandort to null and KundenAdresse to "Hauptstr. 1, Berlin", then fill the model as the pages do and save without zipping. It should then reset PMC, load the database JSON and run the LoadProjectXml step. That step stops later at the thermal step, as in ProjectFileTests, so I wrap it in Record.Exception. The test then asserts the address came back, and resets PMC in a finally block.